Several battle effects misbehave when they are triggered again before the previous one finishes, or when a battle is cleared. A second shield cast on the same slot is shown but never goes back to the pool, so shields stay on screen and the pool of ten runs dry. Re-triggering the delayed battle effect or the leader attack leaves two copies running on the same shared object. Clearing also leaves some power-up and power-down objects active and outside their pools. Every effect should be reused cleanly and hidden on clear, so battles don't pile up stray visuals.

The manager keeps a few shared objects and starts coroutines by name. Its comments already say what goes wrong. For the delayed battle effect, a second call inside the delay re-targets the same `par` instance. It starts a second `BattleDelayEffect` on top of the first, so both run against one object. `LeaderAttackEffect` works the same way: it stores the target in `m_target` and starts `LeaderAttack` again, so an older loop gets redirected and a new one runs beside it. The simplest fix that fits the named-coroutine style is to call `StopCoroutine` with the same name just before each `StartCoroutine`. That means the latest call always wins and only one loop is alive. The caveat is that `StopCoroutine` by name stops every instance with that name on this MonoBehaviour, which is exactly what I want here.

For shields, only the first shield per slot goes into `m_dicShiledPlayer`, because of the `ContainsKey` guard. A second shield is activated but never recorded, so `UnSubEffect` can't return it. That leaks pool entries until an eleventh shield finds nothing. I could replace the dictionary value instead. But calling `UnSubEffect(targetpos, effectType.Shiled)` first hides the old shield and frees its slot entry, so the new one is always recorded. This reuses the existing teardown path instead of duplicating it. I still need to check that `UnSubEffect` is harmless when the slot has no shield. I should also note that it may reassign `shiledMagic`, which is overwritten right afterwards anyway.

In the clear routine, power-up and power-down objects from `length` up to `m_listPowerUp.Count` are not reparented to `objPoolPowerUp` or `objPoolPowerDown`, and they are not deactivated. I'll add a loop over that range that does both. It indexes `m_listPowerDown` with the `m_listPowerUp` bound, which assumes the two lists are always the same size. That is worth confirming where they are filled.

Tests should cover several cases. Two shields on one slot should leave exactly one active shield, and unsubscribing should free it. Calling the battle delay effect or the leader attack twice should leave a single running routine. After clearing, no power objects should stay active or outside their pool parents.